The test database name is hard-coded to carservicemanager, so the suite cannot be pointed at a separate database, for example to keep test runs away from real data or to run in another environment. The tests also share that one database, so running them in parallel can make them interfere. The database should be selectable from the environment, defaulting to carservicemanager, and the tests should run one at a time.

Right now the BaseDeDatosDePrueba module fixes Base as a Const "carservicemanager", next to Servidor, Puerto, Usuario and Clave. That database is the one scripts/setup.sh prepares. It works, but nobody can aim the tests at a different database without editing code. I want an environment variable, CSM_BD, that overrides the name, with carservicemanager kept as the fallback when it is unset. A Const can't read the environment, so Base becomes a Public ReadOnly field initialised with If(Environment.GetEnvironmentVariable("CSM_BD"), "carservicemanager"). Because it is the two-argument If, only Nothing falls back. An empty value would not fall back. Any place that used Base where a constant is required, such as an attribute argument or another Const declaration, would then fail to compile and needs a look.

Every test writes the program's connection settings and works against the same database. xUnit runs test collections in parallel by default, so tests could step on each other's data or settings. I'll add an assembly-level CollectionBehavior with DisableTestParallelization:=True so they run one at a time. I'll also update the doc comment to mention CSM_BD and the serial runs. A quick check is to run the suite with CSM_BD set and again without it, and confirm each run reaches the database it should.